In the customer Top X report ("客户Top X报表"), the left query panel looks broken. The "排名数量" label and its rank-size input sit too high and collide with the date-range selector above them, and the group's client area is too short to show them cleanly. The main report panel may also be covered by, or laid out wrongly next to, other controls on the form. The filter controls should be fully visible and not overlap, and the report area should fill the space it is meant to.

The designer code puts `_pnlDateTimeScope` at (4, 4). Below it, `_labelControl1` sits at y 98 and `_gtxtRankedSize` at y 96, inside `_navBarGroup1`, whose `GroupClientHeight` is 130. The date-scope panel probably became taller, so its lower edge now runs into the rank-size row. I'll move the label to y 124 and the textbox to y 122, which keeps their 2-pixel offset. I'll raise the group height to 150 so the shifted row isn't clipped. The retail-performance form needs the same 26-pixel push below its scope panel, plus a 30-pixel taller group, so I'm applying one consistent offset and not anchoring or auto-sizing this form alone.

The second issue is that `_panelControl1` is added with Dock Fill after the form sets a 50-pixel bottom padding. The form's base probably adds its own docked controls too. In WinForms, z-order decides docking order. A Fill control that is not frontmost can be laid out before its siblings and end up under them. Calling `BringToFront()` right after `Controls.Add` makes it dock last, so it takes only the space that remains. The same fix is needed in the other report forms that use this pattern. A check should open the form and confirm that the rank-size row is fully visible below the scope panel, that nothing is clipped at height 150, and that the grid area is not hidden.